The test base class reads the store file by opening "store.xml" under the store folder and XML-deserializing it inline. The knowledge of where the store lives and how it is read belongs with the store type itself. Tests should reuse that shared loading path so the logic is not duplicated.

Right now the Store() helper in the test base class opens Path.Combine(StoreFolder, "store.xml") itself and runs an XmlSerializer over StoreData to deserialize it. That ties the tests to the file name, the folder and the serialization format. If the loading rules change, for example a different location, format or defaults, the tests would silently keep reading the old way.

I am giving StoreData a static Load() that owns this logic, and the helper becomes a one-line delegate to it. It no longer needs instance state, so I can make it static, and the System.Xml.Serialization import goes away. I need to check that Load() finds the same folder the tests used through StoreFolder. That folder is probably derived from the same registry or config source, so the path should stay the same. Any other callers that read store.xml directly should probably switch to Load() as well. A test should confirm that documents written by an action still come back through Store() with their Values intact.